When the draft is generated and players are already registered in the database, saving the draft registrations stores those existing players again alongside the newly drafted ones. This gives duplicate draft entries and can fail or corrupt the draft list. Only newly selected players should be saved, while the existing registrations stay untouched.

The draft-building method collects its players into `retour`. The players already registered in the database sit at the front of that list before the new candidates are picked. Later, inside the transaction opened with `Connexion_Bdd.CommencerTransaction()`, the storing loop runs from index 0 to `retour.Count`. So it re-inserts the players who are already in the database, each looked up against the candidate list to find a rule id. Those pre-existing players probably aren't in the candidate list at all, so the rule lookup may also be wrong for them.

The simplest fix is to note how many entries `retour` holds once the existing players are loaded, before the per-rule candidate list is built. The storing loop then starts at that offset. I prefer this to filtering by id at insert time, because the existing entries are known to be a prefix. A test should cover a draft that already has some registrations and check that they are not duplicated and that only the new players get stored, each with its rule id. It should also cover the case where nobody is registered yet, where the offset is zero.